The code that spawns red-team and blue-team roles for an all-star level assigns each spawned role to a local variable named 克隆 that is never read. This produces unused-variable compiler warnings. Spawning and team pricing should behave exactly as they do now, without the warnings.

In the loop over curLevel.RoleNameList, each branch does two things. It adds the prefab's MainController role.价格 to 红队价格 or 蓝队价格. It then calls Instantiate with the prefab, the position, a zero quaternion, and Role.transform as parent, and stores the result in a local GameObject 克隆. Nothing in either branch reads 克隆 afterwards, so the variable is dead and the compiler flags it. The fix is to keep the Instantiate calls as plain statements and drop the assignment. The call arguments stay identical, so spawn position, rotation and parenting do not change.

I am deliberately not touching the null-prefab problem that the existing comment warns about. If a saved name has no prefab, RolePrefabList returns null and the price lookup throws. That is a separate issue and this cleanup does not affect it. No test is needed beyond confirming the warnings are gone and that a level still spawns the same roles under Role.